On the auction sell-type page, pressing "下一步" without choosing a category shows "请选择商品分类", but the page then keeps processing the request. It should stop at the refusal, leaving the seller's used classes unchanged so the page still opens normally afterwards.

In the postback handler of VipUser_YX_sell_type, an empty classroot and a classroot of 0 both set Error.Text to "请选择商品分类". Neither branch leaves the method. The chain is if / else if / else, so the else block is skipped, but whatever follows the chain still runs. That code probably records or reshapes the used classes from a missing category, which would break the next load of YX_sell_type.aspx?cSellType=1. I want a plain return in both refusal branches. That keeps the existing message and stops the handler there. I'd rather not wrap the later code in another condition, because the early exit states the intent directly.

The existing test already submits without a category and checks for the error span. I'll extend it to fetch the page again with cSellType=1 and assert that it returns HttpStatusCode.OK. That pins down that a refused submit leaves the page, and probably the used classes, working.